The SecureSocket class in the networking code still describes and names things as if it were called SecurePort. The XML doc comments for Accept and both Connect overloads say they return a "SecurePort" or a misspelled "SecuePort" object. Several locals have vague or stale names: port, s, sp and errorList. Anyone reading the IntelliSense tooltips or maintaining the code gets a wrong picture of the type and of what each variable holds. Please bring the documentation and local names in line with the actual type and their roles. Runtime behaviour must not change.

The class is SecureSocket, and every public entry point here returns SecureSocket. Even so, the XML `<returns>` text on Accept(Socket) says "A new SecurePort instance". Both Connect overloads, the one taking IEnumerable with an out connectedIndex and the one taking ICollection, say "A connected SecuePort object". That is a stale name, and the second one is also misspelled. These strings surface in IntelliSense and in any generated docs, so they point readers to a type that does not exist here.

The same leftover naming shows up in locals. In the IEnumerable Connect, the accumulating variable is called port. It is declared null, set inside the BeginConnect wait when WaitOne succeeds, checked to decide whether to close the raw socket, checked to record connectedIndex and break, checked again to break the outer retry loop, and finally returned. The socket-creation helper names its new Socket s. It sets NoDelay when not UDP and returns it. The EndAccept wrapper names the accepted wrapper sp. In the certificate validation callback, errorList holds a copy of the ValidateRemoteCertificate event, not a list of errors. Its GetInvocationList is walked so that every handler must return true. The name suggests the opposite of what it contains.

I rename these in place rather than restructuring. port becomes result, because it is the method's return value and nothing port-like in the sense of a number. s becomes socket. sp becomes accepted. errorList becomes handlers. The doc comments get the correct type name. I could also have tidied the Connect loop or folded the null checks. That would risk behaviour around connectedIndex, the tried list and the closing of failed sockets, and none of that is the point here.

Shadowing is the edge case that needs care. In EndAccept, the parameter is already called result, and Socket.EndAccept(result) uses it. So I must not rename sp to result there; accepted avoids the clash. In Connect, there is a lambda that captures the outer variable and assigns result = new SecureSocket(socket). I need to make sure no lambda parameter or inner local in that method is already named result. From the lines I have, the inner names are socket and endPoint, so result is free. In the socket-creation helper, naming a local socket while using the Socket type is fine in C#, because case differs. I should still confirm that the helper has no parameter or field named socket. In the validation callback, result is already the bool being computed, so handlers is the right choice there.

Nothing outside the method bodies changes. Signatures, defaults such as DefaultConnectTimeoutMs and MaxConnectTimeoutMs, and the NetworkUtility.CheckPort call stay identical. Callers need no edits. A quick search for other "SecurePort" or "SecuePort" mentions in this file's comments would be worthwhile, though I only touch the ones I know about.

For testing, this is a pure rename and doc fix, so the existing tests should pass unchanged. The useful checks are that the project compiles without new shadowing errors and that Connect still behaves the same. It should return a connected SecureSocket and set connectedIndex to the winning endpoint's position. It should return null, with the sockets closed, when every endpoint times out. Certificate validation should still fail as soon as any attached handler returns false.